The migration that splits the 3-channel switch actuators into device type group 19 inserts type rows for group 19, types 11 and 14, and afterwards the group 8 rows for those types are also moved to group 19. On databases that already have group 8 rows for these types, this leaves duplicate or conflicting type entries, and the migration can fail. Group 19 should end up with exactly one row for each of the two types, whatever the starting data.

Right now the migration runs a plain INSERT INTO `devicetypes` with fixed values for (19, 11) and (19, 14). The comment says these rows go in before devices move, and that the group 8 rows for types 11 and 14 are moved to group 19 afterwards. When a group 8 row already exists for a type, that later move brings a second (19, type) row into a table that has just received one. That is either a duplicate or a key conflict, depending on constraints I should still check. The fixed insert is only correct when group 8 has no such row. The same fixed insert would be needed when group 8 has no row at all, because then nothing gets moved.

I'll make each insert conditional. Each value becomes a SELECT ... FROM DUAL WHERE NOT EXISTS against `devicetypes` for group 8 and that type, and the two are joined with UNION ALL. The statement stays a single MySQL call, and each type is decided on its own, which matters if only one of the two exists in group 8. Deleting the group 8 rows and then inserting fresh ones is another option, but it would drop whatever the existing rows carry. Skipping the later move is not right either, because existing rows should be preserved. I'll update the comment to describe the condition. A test should run the migration with neither, one, or both group 8 rows present and check that each type ends up with exactly one group 19 row.